The external maps preferences page only has test coverage for typing a path into a box. Nothing checks the "..." browse buttons next to the boxes, which open a file dialog so the user can pick a map instead of typing one. I want the preferences test to also pick the main menu map through the first "..." button, answering the dialog the way a user would. It should then confirm that the chosen path lands in the box, gets stored on OK, and is read back from the config file on the next start.

The test helper Open currently takes a path and a key, defaulting to Space. It starts a timer that answers the file dialog with the path, then presses the key and disposes the timer. That only covers dialogs opened by a keystroke. The "..." button on the external maps page is reached by clicking, through ClickOn, so it cannot be driven through this helper as it stands. I want the same dialog-answering machinery, triggered by an arbitrary action.

The smallest change is an optional Action parameter. If one is given, Open runs it in place of Key(key). Existing callers keep the key behavior. I considered writing a second helper that copies the timer logic, or adding a click-by-name overload. A delegate is more general and keeps one code path for answering dialogs, so I prefer it. The doc comment needs to mention that an act can replace the key.

In the test, the path has to be a real map file, because the dialog will probably check that the file exists and the app may validate the selection. I'll build one with MapBuilder.BuildSharedMap into the base directory as viewer_mainmenu.map and use its returned path. The test already types ".map" into the second box. After that, it clicks the first "...", and the first box's Text should equal the picked path. On OK, p.MainMenuFileName should be the picked path and p.MPSharedFilename should still be "b.map". The restart check should expect the picked path in place of "a.map", with "b.map" and "c.map" unchanged. The test name should change to say it covers both typed and picked paths.

One edge case is order. The browse happens after typing into box 1. The test should show that picking into box 0 does not disturb box 1's edit, which the paired assert checks. Another is the stored path itself. The picked path is absolute, so the round trip through the config file must keep it exactly, spaces included if the base directory has any. The restart assertion pins that down. Whether the dialog normalizes the path in any way still needs a look, but asserting equality with the built path will catch it if it does.